The property-copying helper `Extend` takes its field list under many different argument names across the services. Some callers pass a placeholder empty string only to mean "copy everything". Copying should work the same way everywhere, and a plain full copy should need no filler argument.

Here the serial detail is built by calling `serialDetail.Extend(s, properNames: string.Empty)` and then the same with `detailLot`. The empty string probably means "no restriction", so every same-named property is copied. The lot is copied second, so on shared names the lot values win. The other call sites each use their own argument name for the field list (`udfProps`, `columnIds`, `mapFields`, `mapProperty`, `updatePropertys`, `fieldMappings`), and those are being folded into a single `includeFields`. Once that happens, `properNames` is probably no longer accepted, so these two calls need changing too.

I could pass an empty include list, but an empty list could just as well mean "copy nothing", and that reads ambiguously. Dropping the argument and relying on the default full copy states the intent directly. I keep the serial-then-lot order, and `RECEIPT_LINE_ID`, `RECEIPT_ID` and `ClearInDtoUserInfo()` still run after both copies. The sibling `detail.Extend(f, properNames: ...)` call changes the same way, and any remaining callers still need a look. A test should check three things: serial-only values are kept, the lot's values win on shared names, and `RECEIPT_LINE_ID` equals `detailLot.LINE_ID`.